The generated data and table types this form uses, such as the table links for SZakl, SMag, ParEmat and Inw and the Data* field types like DataSY_zakladu_Z, DataNazwa_miesiaca and DataRok, are now referred to under the LannoDex namespace throughout the codebase. This form still refers to them as Model.*. That leaves it out of step with the other forms. Once the types resolve only under the new namespace, the form no longer builds. The form should refer to the same types under their current namespace, and its fields, properties and behaviour should stay exactly as they are.

This form declares a set of link objects: tableSZaklLink32, tableSMagLink37, tableParEmatLink45 and tableInwLink54. The doc comment says each one holds the current row of its table and is written back in RowFinalize. The form also has a "Data model" region of private data_* fields, each created once with the form. Every one of these is typed and constructed through the Model qualifier. Read-only virtual properties such as ve_Zak, ve_Mag, v_Naz_mies_od, v_SyGrup_od, v_Miesiac, v_Rok and vs_EkrPrnPlikView expose those fields with the same Model.* types and have only getters.

The need comes from the types being addressed through LannoDex elsewhere. The other forms I am updating alongside this one make the same move. In one of them the using directive for MelvoNia.Model becomes LannoDex, and fully qualified MelvoNia.Model.TableSZakl references become LannoDex.TableSZakl. This file lives in EMat.Pobranie_stanu_ksieg_PROG, and the bare Model prefix probably resolves against an EMat.Model namespace. If those types are meant to live under LannoDex now, every Model.X here has to become LannoDex.X, or this form stops agreeing with the rest.

I can see two ways to do it. One is to add a using for LannoDex and drop the qualifier. The other is a namespace alias named Model that points at LannoDex, which would leave the file untouched. I prefer rewriting each reference to the explicit LannoDex.X form. That matches what the sibling Tworzenie_arkuszy_spis_PROG and Przekazanie_dok_obr_do_FK_PROG forms do. Unqualified names could collide with form members or with other imported namespaces. An alias would keep a misleading Model name alive. The edit is mechanical: the same type name with a new prefix, in both the declared type and the new expression, for every field and property.

The types themselves keep their names, so members such as ZeroStr-based fields and the range arrays are unaffected. The properties keep their getter-only, same-instance semantics. The DesignerSerializationVisibility.Hidden attributes stay, so the designer still ignores them.

One thing to watch is whether the file has any other Model.* references outside the regions I am touching. That includes casts, method parameters, typed DataEngine bindings, and calls into the Inw or ParEmat tables in RowFinalize. Any such reference left behind would either fail to compile or quietly bind to a stale type. I also need to check the interface this form implements, if it declares these properties. Its signatures must use the same LannoDex types, or the virtual properties will no longer satisfy it. Designer files and callers that assign these properties to Model.*-typed variables probably need the same update.

For verification, the project should compile cleanly with no Model.* left in this form. A test should pin down that each property's runtime type is the LannoDex type. It should also check that each property returns the same instance on repeated calls, so the in-place update contract holds. The link objects should still load and write back a row through RowFinalize as before.